If settings.xml or settings_default.xml is malformed, loading it throws, and the file stream stays open. The file handle then leaks, which can block later attempts to read or rewrite the settings file. Both Load and LoadDefaults should release the file whether deserialization succeeds or throws. The doc comment on Load should describe this.

Load and LoadDefaults each open a FileStream with File.Open, pass it to XmlSerializer.Deserialize, and only then call stream.Close(). If Deserialize throws on a bad file, Close is never reached and the handle leaks. The Load doc comment even says the stream is left open. I'm fixing this by turning each local into a using declaration, so the stream is disposed on every exit path. A try/finally would also work but adds more lines, and a using declaration keeps the method flat. That assumes the project's C# language level supports using declarations, which I still need to check.

The existing stream.Close() calls can stay. Disposing after Close is harmless, and the success path doesn't change. A missing file still throws from File.Open before any stream exists, so the comment's advice to check FileSettingsExsist first still holds. I'll reword the comment to say the stream is closed either way. A test should load a malformed settings.xml, expect the exception, and then confirm the file can be opened or overwritten again.